The medical-device (MGD) part of WI has tests for reserving a TÜV number and for marking it used. The two lists the screens are built on have none: the device list and the list of reserved TÜV numbers. A change to their queries could drop devices, mix in devices from another tree, lose the last test's data or defects, or show used numbers by default, and nothing would catch it. I want tests that fix the expected contents of both lists against the test database, so later work on this layer keeps them right.

The MGD test class currently covers only reserving TÜV numbers and marking them used, for example that USED_FROM stays null until a number is taken. The read side of W4 has no coverage. That is DBLayerMGD.SelectMGDList, which feeds the device overview, and DBLayerMGD.SelectReservedTuevNumbers, which feeds the reserved-number list. Both join several tables and reshape values, so a regression in either would only show up in the UI. I want two facts that use the same TestData.Open database and DataElements helpers as the existing tests.

For the device list, the important behaviour is the root filter plus the joins. I set up a root "MGD", a device "MGD-1" below it and a device "X-1" outside it. Both get an OT_MGD row with a TÜV id and a department, so X-1 is only excluded by the HID root and not by missing data. MGD-1 gets type data in OT_WI_GEELDAT (manufacturer and type) and a test head in OT_MGD_PRUEFKOPF keyed by its TÜV id "T-1". That head carries the start and end dates as text ('01.03.2024', '05.03.2024'), a result code, the defects and the tester. The test then asserts one single row. Its checks are the element name "Infusionspumpe", hersteller "B. Braun", fkenn_3021 "Prüfer P", and endeAm_Date equal to 5 March 2024 once passed through CDate.

The defects field is the subtle part. It is stored with char(23) between entries and should come back with each defect on its own line. I write the stored value with a SQL concatenation using char(23), so the test data stays readable. Then I assert fkenn_209 equals "Gehäuse" & vbLf & "Kabel". This fixes the separator conversion exactly, where a loose Contains check would not. The date check does the same for the conversion of the dd.MM.yyyy text into a real date column. I pick a day that differs from the month, so a swapped parse would fail.

For the reserved numbers I need a user to show. So I insert an ixuser row (Id 7, 'Muster') and a root element "MGD" named "Medizingeräte". I reserve T-100 and T-101 under it and mark T-100 used by user 7 with the existing insert and update methods. With includeUsed False the list must hold only T-101. With True and the root passed, it must hold T-100 and T-101 in that order. The used row must carry USER_NAME "Muster", and FULL_NAME must be the element's full name. Relying on that order assumes the query sorts by TUV_ID. I should check that it does, or sort in the test, because insertion order alone is not a guarantee.

Edge cases I leave to these shapes. A device with no test head probably still appears with empty test columns, and a number with no user has a null USER_NAME. I could add asserts for those, but the main cases already cover the joins as outer where it matters: the unused T-101 row still comes back. The second device with a different TÜV id and no test head is excluded by HID, so that path is not exercised. I note that as a possible follow-up rather than stretching this test.

No production code needs to change for this. The only thing to confirm is that the schema supports these inserts: OT_MGD with UID, HID, tuv_id and abteilung, the PRUEFKOPF columns FKENN_138/139/147/209/3021, OT_WI_GEELDAT's PIDX_UID and EL_* columns, and dbo.ixuser. The column aliases I assert on (NAME, hersteller, fkenn_3021, fkenn_209, endeAm_Date, TUV_ID, USER_NAME, FULL_NAME) must match what the layer returns, since the screens bind to those names.